In the designer, the TileCollection editor fails to open, and so do the other design-time editors and designers in this library. Their attributes name the design assembly as "Fensarix.Win.v18.1.Design", which is not the assembly that ships with these controls, so Visual Studio cannot resolve the types. The attributes should point at the real design assembly so design-time support works again.

The EditorAttribute on TileCollection gives TileCollectionUITypeEditor as an assembly-qualified string. The assembly part of that string is "Fensarix.Win.v18.1.Design". The design-time editor assembly the tooling should load is "Infragistics4.Win.v18.1.Design". Because the type is referenced by string and not by typeof, nothing fails at compile time. The designer simply cannot load the editor when someone edits the collection in the property grid. The version (18.1.20181.177), culture and PublicKeyToken look right. Only the assembly simple name is wrong, so I will change that name and leave the rest of the string alone.

The same wrong name appears in Designer, Editor and TypeConverter strings on many other classes. Among them are ValidationGroupsCollection, AnimationControl, ControlLayoutManagerBase, UltraTile, UltraPanelClientArea, UltraButton, AutoSizeControlBase and the formatted link label. All of them need the same fix, and I should search the whole project for any remaining "Fensarix" strings. The code keeps string references on purpose so that the runtime assembly does not have to depend on the design assembly. A useful test reflects over every Designer, Editor and TypeConverter attribute in the assembly and checks that each assembly name is one we expect.